In the pay-and-spray zone script, two private fields have names that mislead. The stored rotation of the zone is called `qua`, and the shared repaint sound is called `source`. `source` reads like an AudioSource even though it holds an AudioClip. I want both fields renamed so their names say what they hold. Behaviour must stay exactly as it is.

Today PayAndSpray caches the zone's transform rotation into a field named `qua` during setup. It loads "Audio/Repaint" into a static AudioClip named `source`, but only if the field is still null, so every zone shares one clip. On repaint, the vehicle's rotation is set from `qua`, and `source` is passed to AudioController.PlaySoundAtPosition at the stored position, with y raised to the vehicle's height. Neither name describes its contents. `source` is the bigger problem, because Unity code habitually uses that word for an AudioSource. I'm renaming the fields to `rotation` and `repaintClip`.

This is a pure rename, so the null check, the lazy static load, the position adjustment and the playback arguments all stay as they are. Both fields are private, so the only references are inside this class. I'll update every one: the assignment from t.rotation, the load guard, the vehicle rotation reset, and the playback null check and call. No field-level serialization attributes are in play, so Unity loses no saved data. No new test is needed, but a quick play-through should confirm that the vehicle still ends up at the zone's rotation and the repaint sound still plays.